The TieFighter script has some roundabout code that makes it harder to read than it needs to be. Several places reach the ship's own GameObject through a redundant chain: transform.transform.gameObject. The rotation update also goes through a temporary quaternion that is used once and then thrown away. I want these spots simplified so the intent is obvious at a glance. Behavior must not change: the same object is removed from the flight manager and destroyed at the same moments, and the turn smoothing stays the same.

Right now updateRotation computes a Quaternion.Lerp from thisTransform.rotation toward rotationVector, scaled by Time.deltaTime times actualSensitivity. It stores that in a local rotQ, then assigns the local to thisTransform.rotation. Separately, the hurl and explosion paths call TieFlightManager.getInstance().removeTie(transform.transform.gameObject). The finalize and coroutine paths call Destroy(transform.transform.gameObject). In Unity, transform.transform on a Transform returns the same Transform, and its gameObject is the component's own gameObject. Every one of those expressions is therefore just gameObject. The extra hops add noise without adding meaning.

I'll assign the Lerp result directly and replace each transform.transform.gameObject with gameObject. I'm not moving logic around or caching anything new. The goal is readability only, so a deeper restructure of the destruction flow would risk changing timing. The guard before the final Destroy currently checks transform && transform.transform.gameObject, and I'll keep it as transform && gameObject. That keeps the same Unity null-check semantics on a possibly destroyed object.

The helmet_go destroy and the WaitForSeconds delays stay untouched. Nothing outside this file needs to change, since removeTie still receives the same GameObject reference. It's probably worth a quick search for other transform.transform uses in the project, but that is separate.

A check should confirm behavior is unchanged. Ties hurled or shot should be removed from the manager and destroyed after the same delays. The smoothed turning under actualSensitivity should look the same as before.